The minigame screens crash when a signed-in profile has no avatar attached. If that profile counts as taking part, several screens throw a null reference. This happens while checking lock-ins, resetting answer state, awarding points, building the end-of-round score list, placing avatars on pedestals and drawing players. The end-of-round screen has a second problem: pressing the button to return to the menu can start the menu load more than once. The rest of the input handling keeps running, and the per-player handler also checks for that button. All screens should cope with an avatar-less profile without crashing, and the menu should load only once.

Every screen follows the same pattern. It loops over SignedInGamer.SignedInGamers, checks IsTakingPart on the gamertag, casts gamer.Tag to AvatarDude with `as`, and then dereferences the result at once: AnswerLockedIn, GamerTag, Status, Draw and so on. IsTakingPart only looks at the gamertag. It says nothing about whether an AvatarDude was ever stored in Tag. A profile that is signed in but has no Tag therefore passes the check, and the first member access throws. That probably happens when someone signs in after the avatars were handed out. The pattern is copied across several screens, so the fix has to go into each of them, not just one.

I'll add `gamer.Tag != null` to the existing IsTakingPart condition at every site that goes on to use the cast result. That keeps the loops' shape and needs no new helper. I considered assigning a placeholder AvatarDude to tagless gamers instead. I rejected it because it would draw and score a player who never really joined. Skipping them matches what the loops already do for gamers who are not taking part. One side effect follows. In the all-locked-in check, a tagless gamer no longer blocks the round, which is what I want. In the lookup-by-gamertag methods, such a gamer is never found, so those fall through to whatever they do when no match exists, and that path still needs a look. The guard only covers null, so I'm assuming Tag never holds anything other than an AvatarDude. I should confirm that.

The score-list building is different. There the dude was fetched only to read dude.GamerTag, and SignedInGamer already carries Gamertag. Reading player.Gamertag or signedInGamer.Gamertag directly removes the dereference entirely. It also means the list is built from every gamer that is taking part, tag or not, so the gamertag order still matches the pedestal indices handed out in the same loop. The comment in one screen says that order matters. In the later pedestal-placement loop, the tag check does skip tagless gamers, so they simply get no avatar positioned.

For the end-of-round input, HandleInput calls LoadingScreen.Load to return to the menu and then keeps going. It falls through to the pause check and the per-player input, which can trigger the same load again. Returning immediately after the load fixes this in each screen. I'll also update the doc comment in the screen that currently says the per-player handler checks for it too.

For testing, I need a profile that is signed in and taking part but has a null Tag. A test should walk it through lock-in, answer reset, scoring, the score screen and Draw, with no exception. It should also check that the score list still lists gamertags in pedestal order. A second test should press the continue button once after the applause wait and confirm that exactly one menu load happens.